The image convert window's tests check that bytes get copied, but nothing covers the whole flow a user goes through. A user picks an output format, opens the destination picker, saves under the extension the format offers, converts, and then expects the new file to open as an image. Nothing checks that the offered extension is one the image loader recognises, or that the converted image keeps the source's sector size, sector count and media type. I want a test that covers this round trip so that regressions in either part get caught.

ImageConvertViewModel drives the conversion. SelectedPlugin picks the output format from PluginsList, DestinationCommand opens the window's save picker, and StartCommand writes the file. The existing test only checks that the destination's raw bytes equal the source and that ProgressText reads "Conversion done.". It never reopens the result as an image. The missing piece is a test that the extension the picker offers produces a file the loader takes back with the same geometry and media type.

The headless Avalonia platform has no storage provider, so DestinationCommand cannot run as-is. Rather than pulling the picker call out of the view model, I plan to fake IStorageProvider with a DispatchProxy. Its Invoke reads DefaultExtension from the FilePickerSaveOptions argument, stores it, and returns a null file, like a cancelled dialog. That assumes the only call DestinationCommand makes is SaveFilePickerAsync. Any other member would hit the same cast and fail loudly, which is acceptable in a test. To put the proxy on the window I set TopLevel's private _storageProvider field by reflection. That depends on a framework internal, so if Avalonia renames the field the test breaks, and I will need to check the field name against the version we ship.

After the picker, the test sets DestinationText to the source path with ".copy." and the offered extension appended, then runs StartCommand. It reopens that file through ImageTests.Open. It compares SectorSize, Sectors and MediaType against the source as one tuple. The source is a small ISO built by ImageTests.WriteImage with 4 sectors of 2048 bytes, and the test uses the first plugin in the list.